Several test classes each carry their own copy of the walk up from the test binary's folder to find the repository root, the folder holding RalvaTix.slnx. The tests should find the repository one way, so that the lookup lives in one place and cannot drift between copies.

NetworkTests has its own static FindDefs. It starts at AppContext.BaseDirectory and climbs parent folders until RalvaTix.slnx turns up, then joins 001_GameLogic/Resources/data/entity_defs. The same loop appears in the GameRunTests fixture constructor and in the data tests' Repo helper. TestEngine is becoming the single owner of this: it gets a public static repo field filled by one FindRepo, and a module initializer runs its static constructor before any test. So defsFolder here can become Path.Combine(TestEngine.repo, the same relative path), and the local helper can go.

The loop ends in an exception if the marker file is missing. It probably spins at the filesystem root, or fails once GetDirectoryName returns null. Centralising keeps that behaviour but puts it in one place.

Touching TestEngine from NetworkTests pulls in the whole engine setup. Since the module initializer already runs it, that costs nothing extra.

The other test files need the same swap. The existing network tests should still load the defs, so they should keep passing with the path coming from TestEngine.